When the automatic originator's window closes and the tablet app never answers the app-name query, closing hangs forever. Closing should always finish. After a bounded wait with no reply, it should go on as if no app were busy and not prompt.

In the close path, the code writes the APPNAME query on the pipe, sleeps a second, and then calls _oSignalEvent.WaitOne() with no timeout. That call returns only once WaitForConnectionCallBack gets an app-name reply or an empty status and sets the event. If the tablet app is dead or silent, FormClosing blocks on it indefinitely. I'll give the wait a 10-second limit. The manual originator gets the same 10-second bound. After a timeout, the decision falls to whatever name was last received, and none means no prompt. The Reset after the wait still re-arms the event. A late reply could set the event after the Reset, and that probably still needs a look.

The fake signer has to be able to stay silent. I'll let a null AppName suppress the reply. One test should close the form with no answer coming. It should assert that APPNAME was sent and that the form ends up disposed. Another test should check that a silent signer counts as not busy in the manual flow.